The local variable holding the group folder node in the job tree is named nodeUnusedTasks, but it is really the jobs folder node into which the unassigned-tasks group is inserted. The misleading name makes the tree-building code hard to follow. The variable should be renamed to reflect what it holds, with no change in behaviour.

This method takes matches[1] as the group folder node and matches[2], if present, as the unassigned-tasks node. When that second node is missing, it creates one, tags it with stnTask, and inserts it at index 0 of the first node's Nodes. The comment there explains that this insertion is why job tree indices are offset by one from studio.Jobs. Calling the parent nodeUnusedTasks suggests it holds tasks, when it is actually the jobs folder that receives the unassigned group. Next to nodeUnassignedTasks, the two names read almost alike, and it is easy to mix up parent and child.

I am renaming it to nodeJobs, which matches the comment about job tree indices. The only other use is the Insert call, so that is the only other line to update. Behaviour does not change, so no new test is needed. Existing tests that check the index-0 insertion and the offset should still pass unchanged.